Several test fixtures each repeat the same login sequence: the startup request, then the first launch's registration and login on the socket. The copies are drifting apart in naming and detail. The tests need one shared way to log in, so that the flow reads and behaves the same everywhere.

Today four test files each run the same two-step sequence. First they send a StartupRequest and pump with TestSupport.RunUntil until its response arrives. Then they call UserMetaService's Login with an empty string and pump again until the callback fires. Failures in either step call Assert.Fail, tagged "startup" or "login". Two copies use separate started/loggedIn flags. The other two reuse one ready flag and reset it in between, and one of those runs only when _app is not null. The behavior matches, but the text differs, so a later change to the login flow would have to be made four times.

TestSupport already holds the shared helpers such as RunUntil and NewGame, so a public static Login there is the natural home. It should use the separate-flags form, which needs no reset. The existing instance and protected Login wrappers can delegate to it and stay in place, so their callers keep working. The other two fixtures call it inline, and the _app guard stays at the call site. A test should still fail with the "startup" or "login" message when the matching step errors.